The configurator test that pairs a slave headband to a master calls MasterSlaveHandler.SetSlaveToMasterByID directly. That skips the UI path operators actually use. The test should pair band 3 to band 2 by dragging one card onto the other, so the drag-and-drop pairing is covered end to end.

Right now the test indicates and tests band 0xA1000002. It then calls MasterSlaveHandler.instance.SetSlaveToMasterByID(3, 2) and waits until the base records the group command {3, 1} and slaveUid 0xA1000003. That proves the handler works but not that dragging a card does the same thing. The device tests already use HostConsole's "drag" command with Scene.PathOf, for example for the delete area, so I'll follow that pattern here. I'll drag the slave's bandUI gameObject onto the master's bandUI gameObject.

To drag the slave I need its HeadBand, and its card may not exist yet. So I first RunUntil HeadbandsAdder.instance.allHeadBands contains a band with uid 0xA1000003, then use that band's bandUI. The wait condition stays as it is. It should still require the indication, the {3, 1} group command on 0xA1000002, and slaveUid 0xA1000003. I still need to check that the drop handler on a headband card really routes to the master/slave pairing.